The ODBC data-access classes for the SuperOffice agent still hold query results in the plain ODBC reader type, even though our leased commands now hand back the project's own extended reader. The synced-contact lookups and the other repositories that read rows this way need to take the reader the command now returns, so the code builds and the extra reader behaviour actually reaches the model-reading helpers. Nothing should change in what the queries return, whether a single contact, a streamed list of contacts, or deleted-contact records.

Each query method in this repository follows the same pattern. It leases a command, sets parameter values, calls TypeConvertParameters on lease.Command, then calls lease.Command.ExecuteReader() and stores the result in a local typed as OdbcDataReader. The single-row lookups pass that reader to ReadOneModel<Syncsocontact>. The list queries pass it to ReadManyModel<Syncsocontact> or ReadManyModel<SyncsocontactDeleted> and yield each model. One comment notes that results are streamed one by one while the reader is open rather than buffered.

The need comes from the command side. The leased command's ExecuteReader now produces an OdbcDataReaderEx rather than the framework reader. So every local declared as OdbcDataReader is now the wrong type. If OdbcDataReaderEx is not a subclass of OdbcDataReader, those lines no longer compile. If it is a subclass, they would still compile, but the static type would hide whatever the extended reader adds, and ReadOneModel and ReadManyModel would be bound against the base type. Either way, each local should be declared with the type the command actually returns. The other repositories in this namespace use Rental.Command instead of lease.Command, but they hit the same problem and get the same fix.

I'm choosing to change only the declared type at each call site. I'm not adding a conversion or wrapping the reader after the call. The command already hands back the extended reader, so wrapping it again would be redundant and would risk two objects owning one underlying reader. Using var would also work and would follow future changes automatically. However, the explicit type is the existing style in these files, and it makes the dependency on the extended reader visible where it matters.

The reading helpers matter here. ReadOneModel and ReadManyModel probably need to accept OdbcDataReaderEx, or a common base or interface it implements. That needs a look in the shared base class before I touch the call sites, because overload resolution could otherwise quietly pick an older OdbcDataReader overload. The same check applies to the ReadOneModel(odbcDataReader) calls without a type argument used by the Rental-based repositories. I also want to confirm how the extended reader is disposed and closed. The streaming methods keep the reader open across yield return, so the reader's lifetime still has to end when the lease is released and the enumeration finishes or is abandoned. Nothing in these methods changes that ordering.

The edge cases are the same ones as before. A single-row lookup with no match should still return whatever ReadOneModel returned previously. A lazily enumerated list should still stream rather than buffer. If a caller stops iterating early, the lease and reader should still be released. The deleted-contact queries use the SyncsocontactDeleted model, so the generic helper must map that model through the new reader type exactly as it did through the old one.

For tests, I would pin down that one lookup of each shape still returns the same model values as before. That means a single Syncsocontact by key, a streamed list of Syncsocontact, and a streamed list of SyncsocontactDeleted. Where the extended reader changes value handling, such as type conversion of columns, a test should read a row containing those column types and assert the converted values. Another test should enumerate a streaming query partway, then break, and check that the lease is returned and the reader closed.